The zoom level that the map's coordinate helpers use for world positions is named after the small map. It is really the standard zoom at which one map tile is one world unit, and territory coordinates and world conversions all depend on it. The misleading name makes readers think these conversions are tied to the small map view. Please give the constant a name that says what it is, and update the coordinate conversion utilities to use it. Every converted position must stay exactly the same.

In this utility class, long2WorldX and lat2WorldZ scale longitude and latitude by 2 raised to MapConstants.ZOOM_LEVEL_SMALL_MAP. tilex2long and tiley2lat take that constant as the default for their zoom parameter. The summary on lngLatToWorld also says world x/z are fractional tile positions at that zoom. So the whole world frame is defined by a constant whose name points at one view. The new territory coordinate code describes the same level as the standard zoom, where one tile is one world unit.

I am renaming the constant in MapConstants and replacing every use here, including the doc comment. I could keep the old name as an alias next to the new one. I would rather not, because two names for the same level would bring the confusion back. The value should probably stay the same. If it changed, every world position, tile index and id derived from it would move. tilex2long and tiley2lat use the constant as a default parameter value, so the renamed member has to remain a compile-time const. Any other references to the old name elsewhere in the project need a look, because the build breaks on any that remain.

A test should check that lngLatToWorld, and the inverse through tilex2long and tiley2lat, give the same numbers as before for a few known points. The equator and prime meridian are good cases, and so are points near the date line. It should also check that a longitude/latitude round trip through world x/z comes back to the starting point within floating tolerance.